When a user searches a range of numbers on any number field other than the register number, the results come out wrong. The range is compared as text, so "9" sorts after "10", and a search from 9 to 10 returns nothing useful. The form also fails when a typed value is not a valid integer or is too large. Range searches should compare numerically and tolerate bad or large input.

Right now, when both tbNumero and tbNumero_hasta are filled, the form runs Convert.ToInt32 on both to swap them if the lower bound is larger. That throws on non-numeric text or on values beyond int range. For fields other than nroreg, the BETWEEN filter binds both bounds as OleDbType.VarChar against a text column. The comparison is therefore lexical, and the existing comment admits that "9" sorts after "10". nroreg is already compared as a decimal, so only the other fields need fixing.

For the swap, I'll parse with long.TryParse and only swap when both parse and num1 > num2. Invalid input then skips the swap instead of crashing. For the BETWEEN branch, I'll wrap the column in cast(campo as int) and bind both bounds as OleDbType.Decimal, which matches how nroreg handles its values. I'll leave the single-value equality branch as a VarChar comparison because an exact match doesn't depend on ordering. I'll update the comment to match.

There are edge cases to check. If a stored value isn't numeric, the cast probably fails on the database side. A typed bound that isn't numeric probably won't convert to Decimal when the parameter is bound. Values above int range will overflow the cast even though the swap now accepts long. A test should check that the range 9 to 10 returns both rows, that reversed bounds get swapped, and that non-numeric input doesn't throw during the swap.